The login request still goes to a plain http address for the LoginGet endpoint, while the app's other API calls are being moved to https. Login should use https so the app is consistent and keeps working where cleartext traffic is refused.

Right now the login method builds its request address by concatenation inside string.Format with no placeholders. It passes escola, codigo and senha through Uri.EscapeDataString, with a null fallback to an empty string, and then sends the request with an HttpClient. The only problem is the scheme: it is still http. The other pages' endpoints, such as Financeiro, Acessos, Lista, NotasParciais and Boletim, are switching to https in the same effort, so leaving login on http would make it the odd one out.

I'm changing just the scheme and leaving the escaping and query layout untouched. Pulling the base address into a shared constant is tempting, but each file has its own hard-coded host, so that refactor can wait. The server probably answers https on the same path, and the platform's cleartext settings still need a look. A test should confirm the login request targets https and still carries the escaped parameters.